Filling or clearing the media image controls on a worksheet (shapes whose name contains ";ADDOMEDIA") can fail or skip shapes, because the worksheet's shape collection is modified while it is being walked. Separately, checking the document title property for values over 255 characters throws when the data table has no rows. Both operations should complete reliably, including when the data is empty.

Both the fill path and the clear path walk currentWoksheet.Shapes lazily through Cast<Shape>().Where(...) and call FillShapeControl or ClearShapeControl on each match. Filling or clearing an image control probably deletes, replaces or adds shapes on the sheet. Because the query is deferred, the live Shapes collection is enumerated while it changes, which can throw or skip or revisit items. The fix is to materialise the filtered matches with ToList() before the loop, so the loop runs over a fixed snapshot of the shapes that matched at the start. I would rather do this than rewrite the loops as index-based walks, since the filter stays readable and both call sites work the same way. I still need to check that a shape removed earlier in the loop cannot make a later handle in the snapshot invalid.

In the title check, tbl.Rows[0][c] is read whenever the DocTitleInfoName column exists, so an empty table throws instead of skipping the log note. Adding tbl.Rows.Count > 0 to the condition, before the index, avoids that. Tests should cover a worksheet with several ";ADDOMEDIA" shapes where every one gets filled and cleared, and a table that has the title column but no rows.